The main view's handler for the gallery photo viewer's control panel switches on command names that the ControlPanelCommand enum does not define, such as PanelZoomScale, RotateCounterclockwise, ActualSize, VerticalFit, HorizontalFit and BestFit. As written it cannot build against the control library. The panel's zoom slider, rotate buttons and sizing buttons should drive the image viewer in this view again: zoom, rotate left and right, original size, vertical fit, horizontal fit and best fit. They should work the same way as in the other main view that hosts the panel.

The handler in this view reads e.Command and dispatches to imageViewer and controlPanel. Its case labels name ControlPanelCommand members that do not exist. The enum in NORDENIA.Controls.GalleryPhotoViewer holds Print, HorSize, VerSize, RotateLeft, RotateRight, Prior, Next, ZoomToOriginalSize, AutoSize, Play, Stop and ZoomValueChanged. The bodies of the cases are right: ScaleCenter(ZoomValue / 100) for a zoom change, the two rotate methods, and SetAndAnimateZoomValue with 100 or with a fit scale times 100. Only the labels are out of step with the enum.

I could add alias members to the enum or rename its members to fit this view. I am not doing that. The enum's own comment asks that new members be appended so stored numeric values keep their meaning. ControlPanel raises ZoomValueChanged by that name from its property callback, and the buttons probably carry these commands as their Tag values. The other main view's handler is moving to these same member names. So I map each label onto the existing member: ZoomValueChanged for the slider, RotateLeft and RotateRight for counterclockwise and clockwise, ZoomToOriginalSize for 100 percent, VerSize and HorSize for the two fits, and AutoSize for best fit. Print, Prior, Next, Play and Stop stay unhandled here, as before.

One interaction is worth checking. SetAndAnimateZoomValue animates ZoomValue over 200 ms, and each step raises ZoomValueChanged. So the sizing buttons reach the viewer only through the zoom case, and that case has to match exactly. A test should confirm three things. Each button's command reaches its intended action. A ZoomValue of 150 leads to a viewer scale of 1.5. After a fit command finishes animating, the viewer's scale equals the fit scale, because Completed sets the final value.